When two sides fight, the loss is assigned to the wrong side. Currently the stronger side receives the loss value and the weaker side gets zero. Only the weaker side should take a loss, equal to one minus the stronger side's share, and a tie should still give both sides zero.

The method computes leftShare and rightShare from leftStrength and rightStrength. The comment says only the weaker side takes a loss equal to one minus the stronger side's share. The branches do the opposite. When leftStrength > rightStrength, the code zeroes RightOutcome and gives LeftOutcome 1 − leftShare. That charges the stronger left side, and the mirror branch does the same for the right. The values themselves are correct, since 1 − leftShare is the right magnitude when left is stronger. Only the target field is wrong.

So I keep the computations and swap which outcome gets each value. When left is stronger, LeftOutcome becomes 0 and RightOutcome becomes 1 − leftShare. When right is stronger, RightOutcome becomes 0 and LeftOutcome becomes 1 − rightShare. The tie branch stays as it is. I also tighten the comment so it states the example result directly.

A test should cover three cases: left stronger, right stronger, and an exact tie. In each, it should assert that the stronger side gets 0 and the weaker side gets 1 minus the stronger side's share.

Callers that read LeftOutcome and RightOutcome probably need a look, in case any of them were written to work around the inverted values.